Release version comparison ranks a pre-release such as "1.0-beta" above the final "1.0". So once a beta is installed, the real release that follows looks like a downgrade and can be refused. Pre-releases should rank below their final release and below later patch versions.

Right now ReleaseTrust.Compare splits both strings on '.', '-' and '+'. It then compares the parts in turn, and a missing part counts as "0". For "1.0-beta" against "1.0", the third parts are "beta" and the padded "0". Compared ordinally, "beta" wins, so the beta ranks higher. That is backwards for pre-release tags. It also means publishing "2.0" after "2.0-beta" can look older. The simplest fix in the current scheme is to make the first '-' a part of its own. Ordinally '-' sorts below '0', the other digits and letters. So "1.0-beta" falls below both "1.0" and "1.0.1", and nothing else about the comparison has to change.

The unit test should assert both orderings. The installer test should publish "2.0-beta" and then "2.0", and both fetches should succeed. I'm inferring that a non-numeric part is compared ordinally, and that still needs checking in the loop.